The legacy portal's import/export DTOs have moved to a renamed namespace, and the Table portlet migration mapper still points at the old `Portal1` one, so it no longer compiles. It needs to follow the rename so the Table portlet migration builds and behaves as before.

Right now this mapper imports `Elberix.Flow.Client.Portal1.Dto.ImportExport`. In its `MapPortletData` override it spells out that namespace in full for the type argument of `ExportDto`. The full name is there because `mappedPortlet` is also typed as a `PortletExportDto`: the new-side one. The legacy one is the source data. The other portlet mappers (Text, Kanban, Chart, Filter and others) have the same dependency and are being moved over too. So the clean fix is to update the using directive and the qualified generic argument to the renamed namespace. Adding an alias or keeping a shim namespace would leave the old name in use.

I keep the generic argument fully qualified, because the two `PortletExportDto` types still collide. I also need to confirm that `ContentExportDto` and `ExportDto` still resolve to exactly one type after the rename. The override must still match the signature of `PortletMigrationMapperBase`, which probably changes the same way and still needs a look. Building the solution is the main check. A Table migration test should also still show `exportable` being read with a default of false.